When the service bundle file name manager turns each name part into a file-name-safe string, it rebuilds the set of forbidden characters on every call. The result should stay identical, but that set should be built once and reused so repeated naming isn't doing needless allocation work.

Right now `ToFileNamePart` calls `Path.GetInvalidFileNameChars()`, appends backslash, slash, colon and space, and materialises the whole thing into a fresh array on every invocation. It then trims the part and replaces every character found in that array with a dash. The set never varies between calls, so building it each time is pure waste, and this helper probably runs for every part of every bundle name.

I'll hoist the array into a private static readonly field initialised once with exactly the same expression, and have the helper read from it. A static field fits better than caching on the instance because `ToFileNamePart` is already static and the data does not depend on instance state. Behaviour must not change. A test should check that spaces, slashes, colons and platform-invalid characters all become dashes and that surrounding whitespace is trimmed away, not replaced.